The touch handling in the pause screen, and in the character-select and game-manager scripts, is cluttered with one-use local variables such as InputArea, InputArea2, InputArea3, InputArea4 and similar names. Each one only holds a button's screen rectangle, or an intermediate string, until the next line uses it once. The numbered names are easy to mix up and make the input code harder to read. I want these spots tidied so each check reads directly, with no change in behaviour: same buttons, same conditions, same scene loads and time-scale handling.

In PauseGame.InputActions, every mouse-down stores four rectangles in locals: PauseHUD's in InputArea, Resume's in InputArea2, HomePause's in InputArea3 and Restart's in InputArea4. Each is used once, in the following if. The numbering carries no meaning and invites copy-paste mistakes, such as testing InputArea2 against the wrong button. I plan to call GetScreenRect() inside each condition and drop the locals. That keeps each button next to its check and leaves the rest of every condition as it is: the LevelCompleted flag, the "TaskClose" lookup and the timeScale equality tests.

There is one ordering point to check. Each rectangle is fetched before its own if, and the earlier blocks change Time.timeScale, show or hide screens, and call Application.LoadLevel. Because each button's rectangle is still read just before its own check, moving the call into the condition changes nothing. The remaining code reads the same: tapping pause still sets timeScale to 0, after which a tap landing on Resume in the same frame can still unpause. I am deliberately leaving that interplay alone, because this is a readability pass only.

The same cleanup applies to SelectMe (the Plus, Next, Prev, BuyCocs, WatchVideo, BuyButn, Back and HiddenSelector checks). It also applies to GameManager, where AssignCurrentLevel and OnGUI use throwaway strings. There is nothing new to test. A manual pass should confirm that each button still fires only within its own rectangle, and that the current level still parses from the name after the first five characters.